Area effects such as the enchant's explosion around the player damage an enemy once for every collider it has, not once per enemy. An enemy carrying two colliders takes the explosion damage twice. Each damageable object should be hit at most once per effect, however many colliders it has, so that damage is predictable and balanced.

Both hit-gathering paths start from overlap results, which are colliders. The gear reaction code and the skill's array-building helper each map every collider to its game object's DamageableObject and filter by hittable tag (and, in the gear code, by TargetCanBeHit). They keep every match. When one object has two colliders, the same DamageableObject appears twice, and the loop calls DoDamage twice. I'll drop duplicates at the end of both projections with Distinct, after the entity is resolved. Deduping colliders would not help, because separate colliders are different objects and still resolve to the same entity. As far as I know, LINQ-to-objects Distinct keeps the first occurrence, so the order of the gear code's sorted sequence should not change.

The enchant test has to catch a double hit. "Damage happened" does not. I'll add a SphereCollider to the enemy placed beside the player, inside the explosion. Then I'll assert that its health loss is exactly 9, one hit from each explosion. Any duplicate hit would push that number above 9.